On a NorrorelLayoutItem, once the item is initialized and its Label follows the translate token through a binding, a later change to the label token still writes the translated text straight into Label. That local write displaces the binding, so language switches stop updating the label. Token changes after initialization should leave the binding in place.

Today LabelTokenChangedCallback ignores a null token and otherwise assigns the token's TokenTranslatedValue to Label on every change. Before initialization that is the only way Label gets a value. Per the comment I'm writing, OnInitialized binds Label to the token; I still need to confirm in OnInitialized how that binding follows a token that changes later. After initialization the direct assignment is harmful: setting a local value on a dependency property replaces a OneWay binding, so the label freezes at the new token's translated text as of when the token changed.

The fix is to also return early when the item's IsInitialized is true. That way the callback only seeds Label during construction and never writes in the binding's place afterwards. I prefer this to re-creating the binding inside the callback, because OnInitialized already owns the binding setup. The null-token behaviour stays as it is. A test should set a token after initialization, switch the language, and check that Label still follows the translation. It should also check that a token set before initialization still fills Label.